The two quest-target distance constraints in the map script have names that contradict what they do. The one that keeps objects 5 units from quest targets is named "far". The 20-unit one, which the comment says is only for predators, is named "near". Its own label string even says "far". Anyone tuning placement or adding a new object type could easily attach the wrong one. I want the names to match the distances and labels, with no change to how the map generates: every object keeps its current spacing from quest targets.

Right now the script builds two ClassDistanceConstraint objects against questTargets. farQuestTargetConstraint is built with 5.0f and the label "quest target constraint". nearQuestTargetConstraint is built with 20.0f and the label "quest target constraint far". The comment above the 20-unit one says it is used only by predators, to keep them further from quest targets than other objects. The usage agrees with that: predatorFood is the only caller of nearQuestTargetConstraint. The small cliffs, forests, gold, stone, the hunting area's MainArea, dangerousFood and the berry bushes all use the 5-unit farQuestTargetConstraint.

So the bug is purely one of naming. The identifiers are inverted relative to both the distances and the label strings. Nothing is placed wrongly today, but the names invite a mistake. Someone adding a new resource and wanting "stay well away from quest targets" would reach for farQuestTargetConstraint and get 5 units.

I could just swap the two names. But "near" for a constraint that enforces a minimum distance is odd in any case, and the label strings already suggest a better scheme. The 5-unit one becomes questTargetConstraint, matching its label "quest target constraint". The 20-unit one becomes farQuestTargetConstraint, matching "quest target constraint far". That way the variable names and label strings line up, and "far" only ever means the larger distance.

Changing the distance values instead, and leaving the names alone, would flip behavior for every object. That is exactly what I must avoid. The label strings and the comment stay as they are.

The risky part is the order of renaming. farQuestTargetConstraint is both an old name and a new name, but for different objects. A naive find-and-replace done in the wrong order would make everything use the 20-unit constraint, or end up with two declarations of the same name. I need to first move every current farQuestTargetConstraint reference to questTargetConstraint. That covers areaSmallCliff, forestArea, goldObj, stoneObj, huntingArea.MainArea, dangerousFood and berryBush. Only then do I rename nearQuestTargetConstraint, in its declaration and its single use in predatorFood, to the now-free farQuestTargetConstraint. Afterwards, nearQuestTargetConstraint should appear nowhere. Only predatorFood should reference farQuestTargetConstraint, and every other former caller should reference questTargetConstraint.

These are locals in the generation method, so probably nothing else in the project refers to them. I'll still search for the old names to be sure.

Since behavior must not change, the check I care about is equivalence. Generating a map with a fixed seed and map size before and after should give identical placement of cliffs, forests, mines, hunt, predators, dangerous animals and berries. A more targeted assertion would also help. Predator groups should sit at least 20 units from every quest target. The other object types should respect the 5-unit minimum and be allowed closer than 20. That pins down that the predators keep the larger spacing.